If a buff is taken off and then added again before the next update, the re-added buff does not stay on. In the same way, a buff that two removal paths hit before the update, or that one of them hits while it also runs out, goes through its take-off logic more than once. Taking off everything then fires take-off again for buffs that are already gone. Removing and re-applying a buff in one frame should leave exactly one fresh stack, with its effect (for example the attack factor) applied. Each buff should be taken off exactly once, without errors.

Right now every removal path follows the same pattern. It calls OnTakeOff on the buff and puts its id into _obsBuffIds, and the buff stays in Buffs until the update retires it. This covers the remove-by-state helpers, the stack-count removal and the update loop's own out-of-time or zero-stack check. Nothing checks whether the id is already in that set. So a buff hit by two paths, or by one path and then by the update loop, gets OnTakeOff twice. The teardown that clears everything calls OnTakeOff on every entry, including ones that are already taken off, and it never empties _obsBuffIds. The add path is worse. It looks the id up in Buffs, finds the taken-off object still sitting there and reuses it, and then the id, still in _obsBuffIds, probably gets swept out on the next update. The re-added buff silently vanishes.

The cause is that "taken off, awaiting removal" is a real state, and only the set knows about it. I want _obsBuffIds to be the single guard. Every removal path takes a buff off only when _obsBuffIds.Add returns true, so adding to the set and the decision to call OnTakeOff become one step. The update loop skips ids already in the set. The teardown skips them too and then clears the set along with Buffs. On the add path, if the id is pending removal, I remove it from the set and drop it from Buffs straight away, so the normal path creates a fresh buff instead of reviving a dead one. I prefer this to a per-buff "taken off" flag. The set already exists, and it already drives the removal sweep, so there is only one truth to keep in sync.

The stack-count removal compares against zero. With the default count of int.MaxValue, a small stack used to go deeply negative and never match. I rely on the StackCount setter clamping at zero, and that still needs a check together with this change, because the comments in the removal and update paths should say so instead of describing the old gap. Another edge case is a buff that is out of time and already queued. It must not be taken off again in the update loop, but the sweep should still remove it.

The test should apply buff 1501 and step. Then it should remove the buff and add it again before stepping once more. It should assert a stack count of 1 and an AttackFactor of 1.5, which shows the effect was applied once and not undone, and it should assert that the engine recorded no exceptions.